On the drive screenshot view, the summary rows have two problems. The value text is bound to the raw value instead of the already-formatted display string, so it can show unformatted numbers. The label's secondary-text colour is wired up in a non-standard way and should follow the SecondaryTextColor resource, including when resources change. Values should read formatted and labels should keep their secondary colour.

In the summary row template, the value TextBlock takes its text from the "Value" binding and runs it through TemperatureTextConverter. The row's data probably offers a "FormattedValue" meant for display, so binding to the raw value skips that formatting. I'll point the binding at "FormattedValue" and keep the converter. The converter should probably be checked to make sure it still works on a string that is already formatted: it may only add a unit, or do nothing with non-temperature text.

The label's foreground comes from label.GetResourceObservable("SecondaryTextColor"). I'll swap that for binding a DynamicResourceExtension, which is the usual Avalonia way to bind to a dynamic resource in code. That needs the Avalonia.Markup.Xaml.MarkupExtensions using. The "warning" class binding and the Name binding stay as they are. A test should check that a row shows the formatted string, and that the label colour follows SecondaryTextColor when the theme or resource changes.